The main window misbehaves on several error and hardware paths. When resetting the chip or connecting to the EVK fails or times out, the status-bar update can fail because it runs off the UI thread. On the connect path the loader can be shown through a view-model reference that may not be set yet. Unplugging the board's COM port does not trigger disconnect cleanup, while a port that is still present can. Rapid LCD updates can finish out of order and leave an old value on screen. All of these should behave correctly, so the UI stays reliable when the hardware misbehaves.

The reset and connect handlers run their work on a background task. In their catch blocks, and in the connect timeout path, they call StatusUpdate with the result of casting DataContext to MainViewModel. DataContext is a dependency property of the window, and WPF throws when it is read from a thread other than the one that owns the window. So exactly when something has gone wrong, the status bar is not updated and a second exception is raised. Nearby code already marshals work with Application.Current.Dispatcher.Invoke. I will do the same for this one read: fetch DataContext through the dispatcher, cast it, and keep StatusUpdate and the MessageBox where they are. Moving the whole catch block onto the UI thread would be a larger change than the problem needs.

On the connect path, mainViewModel.LoaderVisibility is set before anything in that block assigns mainViewModel. The field is probably null or left over from an earlier call. I will assign it from DataContext immediately before it is used. That code appears to run in a context where reading DataContext is allowed, but I should confirm this when I make the edit.

The port-watch check decides whether to clean up after the port list changes. Today the condition runs cleanup when the chosen port name is still in ports, and the comment describes that same backwards logic. A disconnect is the case where the name is no longer listed. I will negate the Contains test and update the comment. The inner check stays as it is: cleanup only happens if the serial port is closed or IsCardConnected is false. An empty or stale comport.Text now reads as "not listed", which is the conservative outcome.

For the LCD, update_lcd aborts the previous thread and starts a new one. A thread that is already queued on Dispatcher.Invoke, or that cannot be aborted on this runtime, can still run afterwards and overwrite a newer value. I will record the latest requested value in a field. Each worker's dispatcher callback will return early if its value no longer matches. The comparison is by value, so a repeated identical value still renders, which is harmless. Because the check runs inside the dispatcher callback, it is serialised on the UI thread.

The companion files make similar changes. They keep control reads on the UI thread and move the serial waits off it, parse the blink frequency with the invariant culture, and close the log stream on failure. A test for this window is awkward because it is WPF. The useful test to pin down is in the serial layer: a second command must not pick up the first command's stored reply. For this file, the manual checks are a timeout during connect, unplugging the port, and quick successive LCD writes.